The AR Reimbursement Detail report (FIN377) breaks when the facility name, the user name, or the selected payor master or plan text contains an apostrophe, for example a facility called "St. Mary's" or a payor named "O'Brien Health". These values are set into Crystal Reports formula fields as single-quoted string literals. An embedded apostrophe ends the literal early, so the formula becomes invalid and the report fails or shows the wrong text. The report should render these header values exactly as entered, apostrophes included, for every facility and payor.

This code fills the report's formula fields by assigning the Text of each FormulaFieldDefinition, reached through ReportObjects by name (fldFacilityName, fldUsername, Payor and others). Each value is wrapped in single quotes so Crystal's formula parser reads it as a string literal. Literals such as "AR Reimbursement Detail" and "FIN377" are fine. The facility name and user name, though, come from attributes on the XML document (/Report/@FacilityName and /Report/@UserName), and the payor line is built from strExpectedMasterText and strExpectedPayorText. Any of these can contain an apostrophe, and right now they go into the formula unchanged.

The cause is that the quote character is never escaped. In a Crystal formula, a single-quoted string stores a literal apostrophe as two single quotes. So the fix is to double every apostrophe in these values before wrapping them in quotes, using Replace("'", "''") on each dynamic value. Another option is to switch to double-quote delimiters, but that only moves the problem to values that contain double quotes, and it would make these lines unlike every other assignment in the method. Passing the values as report parameters is cleaner in principle, but it needs changes to the report definition, and I want to keep this change inside this file.

Edge cases: the payor line joins two separate values with "/", so I escape each value on its own and leave the fixed text "Payor/Plan: " and the slash alone. The date range is built from ToString("MM/dd/yyyy") on DateTime values, which cannot contain an apostrophe. The fixed title and report number are literals I control. Escaping only changes strings that contain an apostrophe, so values without one come out exactly as before. If strExpectedMasterText or strExpectedPayorText can be null, calling Replace would throw where plain concatenation used to produce an empty string. I need to check where those fields are set, and probably default them to empty. The SelectSingleNode(...).Value calls already fail on a missing attribute, so escaping does not make that worse.

The Period Type line and any later ones built from parameter textvalue attributes have the same pattern. I should review the parameters below this point in the method and decide whether their display text can ever contain an apostrophe. Facility, user and payor are the fields that carry free-form names, so they come first. Other report classes in the project that fill formula fields the same way probably have the same problem and are worth checking separately.

A test should run the report with a facility name, a user name, a payor master and a plan that each contain an apostrophe. It should confirm that the report loads without a formula error and that each header shows the original text with one apostrophe, not two. It should also confirm that names without an apostrophe render exactly as before.